In the admin area, the sample MOU file controller's sign-in check breaks on a bad `UserCookie`. A malformed value can throw instead of sending the user to Login. An expired ticket is not reliably treated as signed out. The same cookie handling is repeated in the other admin controllers.

The insert, edit, delete and status-update posts also accept requests that lack the anti-forgery token issued with the admin pages.

The wanted outcome:
- An unreadable or expired cookie always leads to Login, the same way in every admin controller.
- These posts are refused unless they carry the token.

Today the filter in this controller reads the `UserCookie` cookie and passes its value straight to `FormsAuthentication.Decrypt`. If a ticket comes back, it takes the user data from it. An empty `UserType` then sends the request to Login. As a note elsewhere in the admin controllers says, `Decrypt` throws on a malformed value, and that throw is not caught in the filter. It also returns null for an expired ticket only in some cases. So a stale cookie can either blow up or slip through. The customer, investor-document and investor controllers each repeat the same `Decrypt` call, so fixing just one would leave them out of step.

I'd rather give `Models.SessionClass` one helper, `UserTicket(cookie)`. It swallows the decrypt failure and also rejects expired tickets, returning null for both. Every filter then calls it and keeps its existing `ticket != null` check. That beats wrapping each filter in its own try/catch and expiry test. The existing "empty `UserType` goes to Login" path covers the new cases unchanged, and I'll widen its comment to mention expiry.

For the posts, I'm putting `[ValidateAntiForgeryToken]` on `InsertSampleMOUFile`, `UpdateSampleMOUFileStatus`, `EditSampleMOUFile` and `DeleteSampleMOUFile`, and on the matching actions in the sibling controllers. The views and AJAX calls that post to these actions still need a look, so that each one sends the token. Otherwise the admin screens will start failing.

Tests should pin down four things:
- A garbage cookie value redirects to Login rather than throwing.
- An expired ticket redirects to Login.
- A valid ticket still reaches the action.
- A post to each of these actions without the token is rejected.